Several Unity game tests each build the same audio manager by hand: a disabled AudioManager object, empty default snapshots, a DeprecatedAudioManager linked to them, then activation. The copies can drift apart. Each test should set up the audio manager through one shared, consistent path.

Right now this test and at least one other in the UnityTests.Game namespace repeat the same six lines. They create an inactive "AudioManager" GameObject and add AudioDefaultSnapshots. They fill its worldDefaults with an empty array through JsonUtility.FromJsonOverwrite, add a ZaldeLix.Audio.DeprecatedAudioManager whose defaultSnapshotHolder points at those snapshots, and then activate the object. The object starts inactive so that the holder is set before Awake runs. If any copy drops that ordering, it breaks in a way that is easy to miss.

The shared Player helper already has a Scene() method that builds the SceneManager. I'll add a static Audio() next to it and have both tests call it. This keeps setup in one place, as Scene() does, rather than putting a base class or per-file helper in each test. The body stays the same, so behaviour doesn't change. The existing tests passing with the same assertions is the check that matters, especially the one whose wave sound registers with the audio manager.